The daemon's built-in settings (the default log, server and port values, the dashboard path, and the update URLs) are typed out in several places and have already drifted. The constants use plain http while the update check uses https. The update check also assumes version 0.12. These should come from one place so they stay consistent.

Today ConfigParameters holds DAEMON_FULLLOG, DAEMON_PORT, GUI_APPLICATION_PATH, DOWNLOAD_URL and LATEST_VERSION_URL, and its summary admits the same literals are repeated elsewhere. ReadXmlParameters hard-codes its defaults (true, the host, 413, 13467). The dashboard launcher repeats the exe path. SysTrayContext fetches latest.txt and opens the download page from its own https literals, while the constants still say http. The update check also compares against a fixed 0 and 12 and prints those numbers in both message boxes. Because the duplicates are separate, they have already drifted apart.

I will switch the two URL constants to https so they match what the tray code uses now. I will point every caller at ConfigParameters and reword its summary, since it becomes the single source. For the version, I will use the VERSION and RELEASE of CurrentVersionAndRelease from DaemonComponents instead of adding another constant. That probably needs checking that it really holds 0 and 12 today. The comparison should keep its shape: a greater major, or the same major with a greater minor. A test should check that ReadXmlParameters without config values yields the ConfigParameters values. It should also check that an equal version is reported as latest, not offered as an update.